The local-notification opt-in prompt in GuiNoEnergyScreen passes its title and body to the confirm popup in variables named translation and translation2. The second name says nothing about its role. It should be named for what it holds, matching the naming cleanup going on elsewhere in the UI code, so the method reads clearly.

When the LocalNotificationsManager state is not_initialized or canceled1, the screen fetches two localized strings, "enableLocalNotificationTitle" and "enableLocalNotificationMessage". It passes them to GuiConfirmPopup.Show along with null and OnLocalPNConfirm. The second variable is called translation2, which is an opaque placeholder name. Other UI classes are getting the same treatment, with names like bCharact, can and findedEquip being replaced by descriptive ones. So I'll rename translation2 to message, since that is what it carries into the popup.

I'm leaving translation as it is for now. Only the numbered name is unclear, and keeping the edit small makes it easy to review. This is purely a local rename. The state check, the localization keys, the argument order into Show and the confirm callback all stay the same, so behavior can't change. Nothing outside the method refers to a local variable, so nothing else has to follow. There's nothing meaningful to test beyond confirming that it compiles and the popup still shows the same title and message.